In the two loops that copy attachments from the source tuple onto the new documents (one for `dok`, one for `plat`), the local variable is named `webAat`. The name is unclear and suggests a web attachment, but each one is only a copy. The variable should get a name that says it is a copy, so the code is easier to read and maintain.

Both loops walk `Tuple.Attachments`. For each `att`, they create a new `Attachment` with `AttachmentType.Default`, owned by `dok` in the first loop and by `plat` in the second. They add it to `bm.Attachments` with `AddRow`, set its `Name` from `att.Name`, and load its content from `att.SaveToStream()`. The local is called `webAat` in both places. What that name means is unclear, and it hides the fact that the object is simply a duplicate of `att`. I rename it to `kopia` (copy), which fits the Polish-language naming elsewhere in the project.

This is a pure rename, so the order of calls, the owners and the attachment type all stay exactly as they are. I rename both loops together so the two blocks stay parallel. The variable is local to each loop, so nothing outside those loops refers to it. Because behaviour does not change, no new test is needed. The existing behaviour is that each source attachment ends up as a copy with the same name on the target record.